Several UI test pages each repeat the same routine for exporting: click each export item, pick a file in the save dialog, and check that every file opens in turn. The copies of this routine drift apart and make tests noisy. The new Network page tests need the same routine, so there should be one shared way to do it.

The Opener test module can already run an action and report which files get opened, through Opened, and it reads them back from a log. The SystemInfoTests export test drives this by hand. It builds each path under a folder, queues the path with Dialogs.ChooseFile, clicks the item named after the file without its extension, and then compares the opened list with the paths. It also overwrites its own array while the callback runs, which is awkward. I put that loop in Opener as Exported(page, folder, files...). It builds the full paths first, asserts that Opened with that count returns exactly those paths in order, and returns them so callers can read the contents.

I take a ParamArray of file names rather than pairs of item and extension. The item name comes from the file name, and that is the convention the existing test already uses. The assertion stays inside the helper, so a call site cannot forget it. Order matters: each ChooseFile has to come just before its click. SystemInfoTests then shrinks to a single call. The Network tests can probably use the helper too where they export, although SavesAndCopies checks one file on its own.